Some local variable names in the OData service code say nothing about what they hold, and a few point the wrong way. The service document writer is called `textWriter` but is a message writer. The first path segment's identifier is called `rollback`, though nothing is rolled back. These names mislead readers. The variables should say what they hold, and behaviour must stay exactly as it is.

In the service-document method, an `ODataMessageWriter` is built over an in-memory message and stored in `textWriter`, which suggests a `TextWriter`. In the two query-handling paths, `uri.Path.FirstSegment.Identifier` goes into a variable named `rollback`, which hints at transaction logic that does not exist. I rename them to `messageWriter` and `firstIdentifier`, taking the names from the types and expressions they hold. I don't wrap the writer in a `using` or change how the stream is read back, because this is a pure naming pass and the output must come out byte for byte the same.

The same cleanup runs through related files. There, `built` becomes `finisher`, `complexProp` becomes `indexProp`, `strValue` becomes `bytes`, `buffer`/`offset` become `days`/`baseDate`, and `ieee` becomes `publicType`, with similar renames elsewhere. Every use of a renamed local must move with it. I still need to look at whether `rollback` is read further down in either method, because any later reference has to change as well. Since only names change, the existing tests should pass unchanged. A check that the service document and a simple query return the same results as before is enough.